The bolt shear calculation is hard to read and check. Two of its intermediate results, the bolt shear resistance based on the fyb-dependent factor and the governing bolt shear value, sit in fields whose names are unreadable strings. The two pitch lists are no better. One has an unreadable name. The other is called "bolt spacings" but holds the column spacings. Reviewers cannot tell which Eurocode quantity each field holds or which pitch list goes with which column orientation. Every field should have a name that says what it holds, and all calculated results must stay exactly the same.

In the shear routine, `data.Shear.AlphaB` is first set to 0.44 − 0.0003 × fyb (in MPa). That factor gives a bolt resistance, which goes into a field with an unreadable name. AlphaB is then overwritten with 0.5 or 0.6, and `FvRd` is computed from the new value. The smaller of the two resistances goes into a second unreadable field, and `FvjRd` is the smaller of that value and the bearing resistance `FbRd`. The pitch choice works the same way: when `ColumnRotated` is false it takes `BoltSpacings`, otherwise another unreadably named list. The data-copy code fills `BoltSpacings` from `ListSpacesColumn` and the other list from `ListSpaces`. So "bolt spacings" holds column spacings and its partner holds row spacings.

I'll rename by meaning. The first resistance becomes `F2vbRd`, matching the Eurocode symbol and sitting beside `FvRd`. The minimum becomes `BoltShearResistance`. The lists become `ColumnSpacings` and `RowSpacings` to match `ListSpacesColumn` and `ListSpaces`. I am not restructuring the code, for example by computing both alpha factors into separate locals. The comments stress that the overwrite order is deliberate, and a pure rename keeps the risk of changing results close to zero.

This has to be a rename only. Which list `ColumnRotated` selects, the empty-list case where the starting pitch stays 0, and the order of the AlphaB overwrite must all stay as they are. The comments cite lines 80, 81 and 83, and renaming within lines does not shift them. The property declarations on the geometry and shear data types must be renamed, as must every use: the primary/secondary copy code and the loop that adds 2 per spacing step below the limit. The compiler will flag missed references, but I'll still search for string or reflection-based uses, which it would not catch. Those probably need a look in any serialization or report code.

Tests should fix numeric outputs for a known bolt grade, for example the fyb = 800 case whose comment gives the first factor as 0.2. They should check `FvjRd` before and after, and confirm the pitch choice for both `ColumnRotated` values, including an empty spacing list.